The same rule for turning a numeric field's text into a parameter value is written out three times: when building an update, when building an insert, and when adding hidden fields to an insert. Each copy treats a blank field as 0 and otherwise reads the text with invariant culture. Because they are separate copies, one can drift from the others, and numeric fields would then be stored differently depending on the path. I want the rule defined once and used by all three, with stored values staying exactly as they are now.

Today every place that handles a numeric field (where `valueType` is "1", or `bIsNumeric` is set) builds a `SqlParameter` with the same inline expression. An empty string becomes `0m`. Anything else goes through `decimal.Parse` with `CultureInfo.InvariantCulture`, so "1.5" means one and a half whatever the server's culture, just as it would as a SQL literal. The update path and the insert path use `fieldValue`. The hidden-field path first copies `hb[...]` into a local `hiddenValue` and then applies the same expression. Nothing is wrong yet. The risk is that someone fixes one copy, say to trim whitespace or change the culture, and misses the others.

I will add one private static method in this class that takes the string and returns the decimal, and have all three sites call it. In the hidden-field path the local becomes unnecessary, so I pass `hb[rowHidden["fieldname"].ToString()].ToString()` straight in. I am deliberately not changing behaviour here. Only an exactly empty string maps to 0. Whitespace-only or malformed text still throws `FormatException` from `decimal.Parse`. Null still fails inside `decimal.Parse`, as before. Tightening any of that is a separate decision. The parameter names (`@v_` and `@h_` prefixes) and the SQL text being assembled stay as they are.

No other file needs to change, since the helper is private and returns the same type the inline expressions produced. A test should cover three things: a blank field gives 0, "1.5" gives 1.5m when the current thread culture uses a comma decimal separator, and bad input still throws. Ideally it also checks that update, insert and hidden-field inserts produce identical parameter values for the same input.